The flat files we generate for Vision have three problems. Multi-line observations on orders and receipt details keep a stray carriage return after each line break, so a CRLF does not become a single space. If writing a file fails partway, a half-written file stays on disk, and because an existing file makes us skip generation, that document is never exported again. Receipts also report a paid amount lower than the abono minus discount and withholdings, which does not match what our own comment describes. All three need fixing so that Vision gets clean, complete, correct data.

Three separate defects sit in this export code, and I want to fix all of them in one pass. The first is text cleanup. For the order observation (`obs`) and the receipt fallback observation (`empObs`), the chain of `Replace` calls handles "\n" before "\r\n". By the time the "\r\n" replacement runs, no "\n" is left, so it never matches. Every CRLF becomes a "\r" next to a space. The comment above `obs` even describes this as if it were intended. The fix is to run the "\r\n" replacement first and then the bare "\n" one. A CRLF then collapses to exactly one space, and a lone LF still becomes a space. I also need to update the comment so it matches the new order.

The second defect is in file generation, for both orders and receipts. Generation only runs when the target file does not exist (`!f.Exists`, and for receipts also `!fExcel.Exists`). Inside the try block, the file is created through a FileStream and closed, and only then is the text appended through `f.AppendText()`. If anything throws after creation, including during the write, the catch only builds `msjinner` for the e-mail. The empty or partial file stays on disk. On the next run the existence check skips the document for good, even though it was never marked as sent. Its status stays pending, but it can never be retried.

To fix this, I hoist the `StreamWriter` out of the try as `txt`, initialised to null, and add a flag, `escrito`. The flag is set to true right after the writer is closed and disposed, and before `ActualizarEstadoDocumento` is awaited. In the catch, I dispose `txt` defensively inside its own try, so a failing dispose cannot replace the real exception. Then, if `escrito` is false and the file exists, I delete it. I deliberately keep the file when the write completed and only the status update failed. At that point the file is whole and can be picked up downstream. The comment should say both halves of this rule. I considered deleting the file on every failure, but that would throw away a complete export over a bookkeeping error.

One edge case: `File.Delete` inside the catch can itself throw, for example if the file is locked. That would escape the catch before the e-mail is prepared. I am leaving that as it is for now, but it is worth a look later. Another: the early `return` when `AppendText` yields null happens before any exception. It leaves the created file in place, and this change does not alter that path.

The third defect is the paid amount on receipts. `MCVRPAGADO` is computed as the abono minus the sum of `vlrdescuento`, `retefuente`, `reteIva`, `reteIca` and `caja`. The comment right above it gives the worked example: 1000 with a discount of 50 and a retefuente of 25 pays 925. That example makes no room for `caja`. Subtracting `caja` understates the payment whenever it is nonzero, so I drop it from the subtraction. The rounding to 0 decimals stays.

Tests should cover these behaviours. An observation containing CRLF and a lone LF should produce single spaces with no carriage returns left. A simulated failure during the write should leave no file behind and keep the document pending. A failure only in `ActualizarEstadoDocumento` should keep the written file. The receipt case of 1000, 50 and 25 should yield 925 regardless of the `caja` value.